Two problems need fixing. Some pictures the game asks for by name without a type come back null, because the art is only a texture, so callers get nothing. Unlocking an achievement also overwrites the warnings line, which wipes messages like "Mission accomplished". Missing pictures should still resolve, and achievement text should appear without hiding the warning.

The cached loader in GameManager calls Resources.Load(name) when no type is given and caches whatever comes back, even null. An untyped load is how the game fetches its pictures. When only a blank texture with that name exists, it can come back null, so the picture is missing. I keep the untyped load first and fall back to a Texture2D load only when it returns null and no type was asked for. Typed loads stay as they are. The cache still records the result, and it already retries on a null entry. A test should cover three cases: an untyped load whose art exists only as a Texture2D returns that texture, a typed load with no match stays null, and a repeated call is served from the cache.

For achievements, unlockAchievement writes to mmanager.warnings with a 3-second duration. That replaces whatever the mission just put there. Instead I send the text to mmanager.centeredText through SetTextAndBegin in yellow, so the warning line keeps its message. I still need to check that every mission scene's manager sets centeredText, and keep the null guards for scenes where it is missing.